The HTML content module's data access is tied to SQL Server. Every method builds its own SQL Server connection from the "connectionString" app setting and uses SQL Server-specific commands, adapters, parameters and readers. The other portal data classes, such as announcements, links and duyuru, are moving to a single, provider-neutral way of getting connections and commands. The HTML module should follow, so the database is configured in one place and the data layer is not locked to one client library. What the module does must not change: the same stored procedures, parameters, output item id and reader lifetime.

Right now each method in HtmlModule1DAL does the same setup. It builds a SqlConnection from ConfigurationManager.AppSettings["connectionString"] and wraps the stored procedure name in a SqlCommand or SqlDataAdapter. It adds SqlParameter objects typed with SqlDbType. GetHtmlText fills a DataSet and lets Fill open and close the connection. GetSingleHtmlText opens the connection itself and returns a SqlDataReader with CommandBehavior.CloseConnection. UpdateHtmlText, AddHtmlText and DeleteHtmlText run non-query procedures, and AddHtmlText reads @ItemID back as an output parameter.

The problem is that the concrete SqlClient types and the app-setting lookup are repeated in every method and in every sibling DAL class. Changing how the database is reached means touching each method by hand. The announcements, link and duyuru classes are all being moved onto a shared DAL base class. It exposes CreateConnection, GetDataAdapter, GetStoredProcCommand and CreateParameter, and works with the System.Data.Common abstractions. This class should inherit from the same base so connection handling lives in one place.

I could keep the SqlClient types and only move the connection string lookup into a helper, but that would leave the class bound to SqlClient and out of step with its siblings. I could also write a separate factory inside this class, but duplicating it per class is the very repetition I am trying to remove. So I switch the using from System.Data.SqlClient to System.Data.Common and derive from DAL. Each method gets a DbConnection from CreateConnection and a DbCommand from GetStoredProcCommand, and I assign the connection onto the command. For GetHtmlText I take a DbDataAdapter from GetDataAdapter and set its SelectCommand. Parameters come from CreateParameter, which gets the command, the name, the SqlDbType and, where one was given before, the size. I keep setting CommandType.StoredProcedure explicitly, even if GetStoredProcCommand probably sets it already; it costs nothing and keeps each method readable.

I need to be careful with the edge cases. The parameter names keep their "@" prefix and the types stay SqlDbType: Int with size 4, NText with no size, and VarChar 100 for the title. CreateParameter has to map these faithfully, or NText could pick up a default size and truncate HTML. The output direction on @ItemID in AddHtmlText is set on the DbParameter after creation, so the value must still come back after execution. GetSingleHtmlText must still open the connection before ExecuteReader and pass CloseConnection, so that closing the reader releases the connection. Using System.Configuration is probably no longer needed here, but leaving it is harmless.

The public return type of GetSingleHtmlText changes from SqlDataReader to DbDataReader. Any caller that declares a SqlDataReader variable, or uses SqlClient-only reader members, needs updating, and I have to check the pages and controls that call this method. The DAL base class and whatever it reads its database from must exist and be configured before any of this compiles or runs.

A test should run each method against a SQL Server database and confirm the behaviour matches. GetHtmlText for an unknown module should still yield empty tables. GetSingleHtmlText should return the row, and after the reader closes the connection should be closed. UpdateHtmlText should persist long HTML in the NText fields without truncation. AddHtmlText should return the new item id from the output parameter. DeleteHtmlText should remove the item.